When a coroutine wrapped by SafeCoroutine throws, the exception is silently swallowed. Nothing is logged, and the wrapper's state gives no sign that anything went wrong. Callers and developers need the failure reported and visible through the coroutine's state.

Right now WrappingCoroutine steps the inner enumerator and catches any exception from MoveNext. It then just does yield break. The exception object is never used, so it is lost. m_StateChangeNotifier is never updated on that path, so Finished is never set, and observers see a coroutine that simply stops with no cause. Debugging is hard because the error never reaches the console.

In the catch block I'll log the exception with Debug.LogException, which keeps the stack trace. I'll also set m_StateChangeNotifier.Value to ThrewException before breaking. I'm choosing not to rethrow, because the point of the wrapper is to contain the failure. A distinct state is better than reusing Finished, so listeners can tell a failure apart from normal completion. The enum probably needs the ThrewException member added elsewhere, and I should check how state listeners react to it. The doc comment needs updating too. A test should make the inner coroutine throw and then check three things: the exception is logged, the state becomes ThrewException, and Finished is never set.